Many default and stub methods across the codebase declare a local variable only to return it on the very next line, for example StartService, SuspendService, FinishService, ResetService and CheckSeq. This adds noise, triggers "unnecessary local" analyzer warnings and slows reading. These methods should return their values directly, with no change in behavior.

In this class, StartService, SuspendService and FinishService each assign DJError.FAILED to a local (retValue or ret) and return it at once. GetCommInfoOther and ResetService do the same with DJError.SUCCESS, and CheckSeq does it with String.Empty. None of these locals is read elsewhere or changed in between, so returning the expression directly gives identical results. GetCommInfo also starts with a ret local, but it is probably used further down in a longer body, so I leave it alone. The same pattern exists in other classes, such as ProcessCache, CheckContentExt, CreateMessage and GetRefWatchListKey, and I apply the same rewrite there for consistency.

The one case that needs care is when the initializer has side effects or calls something, as in SendMessage(head, itemMap) or FenroDex.GetDataValue. Inlining those keeps a single evaluation in the same order, so behavior holds. Where a comment explains a value, as with -1 in GetResponseSeq, I keep the comment. No signatures change, so derived classes that override these virtual methods are unaffected. There is nothing new to test. Existing tests should still pass and show that each stub returns the same constant as before.